Several test methods in the send-to-cutter test class start with a prefix such as J24_, J25_ or J31_. These prefixes are not part of what the tests describe. They clutter the test runner output, they break the naming convention the rest of the tests seem to follow, and they tie the tests to a numbering that means nothing to someone reading the behaviour. Please drop the prefixes so each test name is only its descriptive sentence, and keep every test's body and behaviour exactly as it is.

The test class has a run of xUnit [Fact] methods that drive the send flow end to end. They cover scanning and connecting to cutters, firmware updates and cancelling them, material and tool settings, test cuts, auto cross-cut, per-shape cut actions, sending the job and cancelling it, loading slides, print-then-cut, and the no-cutter message. Every one of these names starts with a J-number prefix: J24 through J32. Several tests share a prefix, for example three J24 tests and two J31 tests. The order of the prefixes also doesn't match the order in the file, since J30 comes after J31. So the numbers don't sort the tests and don't identify them uniquely. They read like tags from some outside grouping that the code never uses.

The rest of each name is already a full descriptive sentence, like CancelMidJobStopsSendingAndGoesBackToThePreview. That sentence is what a reader or a runner report needs. The prefix only pushes the meaningful part to the right, and it invites confusion when the numbering drifts. The fix is to strip the leading J-number and the underscore that follows it, and leave the remainder unchanged.

I thought about keeping the grouping in another form, such as an xUnit Trait attribute or a nested class per number. The file gives no sign that anything filters on these numbers, and the task is to drop them. I don't want to invent a categorisation that might not survive, so a plain rename is the smallest honest change. For the same reason I'm not rewording the rest of any name. Some names keep an internal underscore that separates phases, for example ScanListsCuttersWithSignalAndPairedIcons_ConnectsThenAutoConnectsToTheLast_OtherModelAsksToSwitch and SendsHeaderBladeEveryPassOfTheShapesAndFooter_ThenTheResultPage. Those underscores are part of the description, so they stay.

The edge case to check is a name collision after stripping. Two methods that differed only by prefix would end up with the same name and fail to compile. Looking at the list, every remaining name is distinct: the J24 tests become three different sentences, and so do the two J31 tests. Nothing here looks up a test method by name, so a rename inside the class affects only how the tests are reported. Anything outside that refers to these names still needs a look before I finish: CI filters, a playlist, documentation, or a list of expected test names in a related file. The task names only this test class, but sibling test classes might carry the same prefixes and get the same treatment. I'll search the project for the J-number pattern, both to catch those and to make sure no string references the old names.

The method bodies must not change at all. That includes the Start calls with their cutter descriptors such as "CAMEO 4|fw=1.00|flash=3000", the Press calls, the print directory environment variable in the print-then-cut test, and the Count helper above. The rename is purely cosmetic, so the same assertions run against the same setup.

No new test is needed to pin this down, because the behaviour under test stays the same. The check is that the suite builds, that it reports the same number of tests as before, and that all of them still pass under their new names. That confirms nothing was dropped or merged in the rename.